Two tool-handling bugs need fixing. On a controller, pressing tool left or right when no tool is stocked still tries to cycle and can hide the tool display. When a candle is dropped where it cannot be placed, so it is not drawn white, its light still turns on and darkness is cancelled. Both should do nothing.

In controllerTools, the ToolLeft and ToolRight buttons call previousTool and nextTool on uiTools whenever they are pressed. When nothing is stocked, max is -1, so there is nothing to cycle to, and stepping through the list can leave no tool shown. I'll guard both presses with max >= 0 rather than touching previousTool or nextTool, because empty stock is a controller-input concern. In pointerDown, the "Cancel darkness" branch checks only that currentTool's tag is "Candle". A candle that cannot be placed is probably tinted away from white, for example red. Requiring the SpriteRenderer colour to be Color.white matches the signal the placement logic probably already uses.

For tests, I'll extend C3. After the single-tool check, it loads a Level scene, attaches the pad to the touchTools from "UI", presses left and right, and asserts uiTools[0] stays active. The candle test picks the candle again, drags it, releases it, and asserts the new candle's light is still off.